When an EEG file fails to open partway through, the stream stays open. This happens with a corrupt header, a bad descriptor, or a failure while reading sections or connection data. The constructor throws, so the caller never gets an object it could dispose, and the OS handle leaks until finalization. On Windows this keeps the file locked, so the user cannot retry, move or delete it without restarting the application. If opening fails for any reason after the file is acquired, the file must be released before the error reaches the caller, and the original exception must be kept.

Right now the open path calls FileOperation.OpenFile to get `stream`, then does a long run of work against it. It deserializes the header into `header3`, computes TotalSamplesInFile from the stream length, the data offset and the multiplexer, and deserializes `connect`. It then builds the serializers for sections, raw data, notes, impedances, red flag pairs, events A and B, as-recorded montages and archived montages. For FileOpenMode.CreateNew it also writes empty values for sections, notes, flags and both event lists. Any of these steps can throw. A malformed header or descriptor, a Multiplexer of zero, or an IO error during a write would all do it.

Since this runs during construction (or a construction-like open), an exception means the caller has no instance to call Dispose on. The stream field and the serializers built from it hold the only references to the open handle, and nothing closes it. That is the leak, and the file lock that comes with it.

The fix I want is narrow. Everything after the stream is acquired goes inside a try. The catch disposes `stream` and rethrows with a bare `throw`, so the stack trace and the exception type stay intact. Callers may depend on specific exception types, so I don't wrap or translate anything. I'm choosing a catch-and-rethrow over try/finally with a success flag because it is shorter and clearly only runs on failure. Calling the class's own Dispose from the catch is tempting, but it probably touches the serializers or other fields that are still null at that point, and it may flush state. Disposing only the stream is the precise cleanup. The OpenFile call itself stays outside the try: if it throws, there is no stream to close.

Edge cases: if DeserializeHeader is the thing that fails, `header3` is never assigned, but the stream is still set, so disposing it is fine. If the failure happens in the CreateNew branch, the file may already be partly written. I'm not trying to roll that back. I only release the handle, and leftover partial content is an existing matter I'm not changing. Disposing a FileStream twice is harmless, but here the object escapes nowhere, so that can't happen anyway. The serializers keep references to the disposed stream, but they are unreachable after the throw.

Nothing else in the class should need to change. The normal Dispose path stays as it is. The body inside the try is the same sequence of calls in the same order, only re-indented. I still need to check whether other open paths in this class, or related header versions, acquire a stream the same way and need the same guard. Doing that in this change isn't required.

A test should open a deliberately corrupted file, for example one with a truncated header or one that makes the multiplexer zero, and assert that the expected exception propagates. The test should then open the same path exclusively, or delete it, and confirm that succeeds. A second case should make a write fail during CreateNew, if that can be simulated, and check that the lock is released there too. A regression check should confirm that a valid file still opens and reads exactly as before.